Two bugs need regression tests. Redoing to a time stamp replays the stamped state but seems to leave it on the redo stack, so the stack count is wrong afterward. Also, an event-hub handler written as an anonymous delegate that captures locals can stop firing after a garbage collection, even though it was never removed. Both should behave correctly and stay that way.

The controller's RedoCall with a time stamp redoes states from the top of the redo stack until the one stamped with that time is on top. It then passes that state to the overload that takes a state, which probably replays it without popping it, so one stale entry stays behind. The fix is to finish with a plain RedoCall(), which redoes the top state as usual. My test undoes once, records CountRedo, redoes to PeekRedo().TimeStamp and expects the count to drop by exactly one.

The hub keeps each handler's target in a WeakReference. For a compiler-generated closure that weak reference is the only thing holding it, so a collection clears it. The entry should keep such a target strongly and leave ordinary subscribers weak. To test this, I subscribe from a separate static method so that no local in the test still refers to the closure. The handler removes itself when called, so it does not leak into other tests. The test then runs GC.Collect and waits for finalizers, fires ChangeSelection, and asserts that the handler ran exactly once.